The watermark views no longer line up with the models and handlers they use. In the font picker, each font name should be drawn in its own typeface, which works only if the binding reads the property the font entries actually carry. Template cards on the start screen should show the template's watermarks at their preview positions and respond to clicks on the card. The code-behind needs to follow the current names so these previews and clicks work again.

The font list item binds TextBlock.FontFamilyProperty to "FontFamily". The other views are moving to the font entry's "Path", and the video view's preview reads "Font.Path", so the font model probably exposes its typeface source as Path. I will bind to "Path" here as well. Otherwise the binding fails without any error and every entry falls back to the default font. The comment above it still says items expose Name and FontFamily, so that wording needs a look too. The start-template card's border currently hooks Border_PointerPressed_1. I want it to point at a handler named for what it does, StartTemplateBorder_PointerPressed, which has to exist in the partial class. The items template creates its content through a lambda that discards the item and the name scope and calls CreateImagePreviewElement. I prefer passing a method group, BuildWatermarkLayer, with the (object?, INameScope) signature, so the layer builder can use the same XPos, YPos, IsTileVisible and Rotation names the other views now bind to.

The static import of MapViewService looks unused here once these edits are in, and it may clash with names in this file, so I drop it. I still need to confirm the build finds no remaining members that depended on it. A test should load a font entry and check that the TextBlock resolves the FontFamily from Path. It should also render a template card and check that each watermark lands at its XPos/YPos with its visibility honoured, and that pressing the card raises the start-template handler.